The level-up bonus stage does not bring up its two random items as the map places them: the chest that the stage's one key opens, and the sticker pack (the stamp). Both should appear on the stage's spots, so a player can open the chest, take the pack, and keep it once the stage is won.

The doc comment on IndexEntities already states that 61 and 82 are the bonus-stage items fixed by the code. Yet the enum gives CHEST = 26 and COLLECTABLE = 30. Whatever reads these members to place or recognise the bonus-stage items is therefore probably looking for ids the stage's tiles never hold, so the chest and the sticker pack don't turn up. I'll move CHEST to 82 and COLLECTABLE to 61 rather than add new members, because the enum's job is to name the tile ids. I'll also rewrite the comment to say which id is which: 82 is the chest, always placed and opened by the stage's key, and 61 is the sticker pack the stage always shows. Before changing the values I still need to check whether anything depends on 26 or 30, such as other maps, arithmetic on neighbouring ids near PILLAR_FIRST and BOSS_FOREMAN, or range checks.

A test should play the level-up into the bonus stage and check that exactly one chest and one sticker pack stand on two different spots among the stage's three. It should then walk the rows and check that the chest is opened and the key spent, that the stamp is collected, and that the count of sticker packs to open rises by one. That count should survive reloading the save.